The modesty cover class fails to build: it declares a nested record type and a public property with the same name, `Layout`, and C# does not allow a type to hold two members of one name. The property is how callers read where the chest and groin regions sit, so it must keep its name and behaviour. The nested record only needs a distinct name, so the class compiles and the region data is reachable exactly as before.

Inside `ModestyCover` there is a nested record `Layout(Region Chest, Region Groin)` with an indexer by `Part`, and also an instance property `public Layout Layout => _plan.Layout`. A nested type counts as a member of the enclosing class, so the property and the type clash and the compiler rejects the class with a duplicate-definition error. The `Plan` record's positional parameter `Layout Layout` is fine on its own, because it lives inside `Plan`, where only the property carries that name. The conflict is only at the `ModestyCover` level.

I could rename the property instead, but the property is the public thing callers use to read the region placement, and its name reads naturally at call sites. The nested type is mostly referenced by name inside the class. So I rename the record to `RegionLayout`, which also says what it holds. Then I update the three places that name the type: the `Plan` parameter type, the property's return type, and the `new Layout(...)` construction in the plan-reading code that builds the chest and groin regions. The parameter and property names stay `Layout`, and the indexer and the `Region` record do not change.

Any other code that names `ModestyCover.Layout` as a type, rather than reading the property, probably needs the new name too, and I still need to check the rest of the project for that. There is no behaviour change to test beyond the class compiling. A small check that `cover.Layout[Part.Chest]` returns the chest region would confirm that.